The licence status values for serial-key problems are named inconsistently: most begin with "Serial", but the bad-format case does not. I want every serial-related status to read the same way, so code and switch statements that group them stay easy to follow.

Right now `OnlineActivationResult` defaults `FailureStatus` to `LicenseValidationStatus.InvalidSerialFormat`, and its doc comment says the same. `NullOnlineActivationClient` also returns that value explicitly alongside its offline-activation message. The `LicenseValidationStatus` enum now names the member `SerialInvalidFormat`, next to `SerialMachineMismatch`, `SerialDeviceBindingRequired`, `SerialAlreadyActivated` and `SerialExpired`. These references therefore have to move to the new name or the project will not compile.

I could keep the old name as an obsolete alias with the same underlying value. That would leave two spellings for one state, though, and make pattern matches ambiguous to read, so a clean rename is better. Any other callers, such as UI message mappings and tests, probably reference the old name and need the same update. I should also check whether statuses are ever serialized by name, since the string would change even though the meaning does not. A test should pin two things: a result built without `FailureStatus` reports `SerialInvalidFormat`, and the null client returns not-configured, not-succeeded and that status.